Two visibility properties in this view model, one for the German image and one for the English image, store the selected language in a local variable called `tmp`. The name says nothing about what the value is, so the language test is harder to read than it needs to be. Rename the local to describe its contents. Behaviour must not change.

Each getter reads `AbDefault.AbstractApplication.Language.SelectedLanguage` into a local named `tmp`. It then checks that the value is not null and that `LanguageName` either equals "de" or starts with "de-", both case-insensitively. The German getter returns `Visibility.Visible` on a match and the English getter returns `Visibility.Collapsed`, so exactly one image shows. The comments already explain the intent, but the three separate uses of `tmp` inside the condition make the reader look back to see what it holds. I'm renaming it to `selectedLanguage` in both getters. That name matches the property it comes from and makes the null check read naturally.

I could pull the shared German test into a helper, since the two getters repeat it exactly. That would be a logic refactor rather than a readability fix, though. It would also mean the comments about swapped results need rewording, so I'm keeping this strictly to a rename. The names are local, so nothing else in this file depends on them. The null-language fallthrough to English, the "deu" non-match and the case handling all stay exactly as they are. An existing or new test should still pin down that "de", "DE-at" and null give the expected visibility pair and that "deu" shows the English image.